After the camera playback track is cleared, its curves keep evaluating with the old keyframes until something else is added, moved or removed. A zero-length track (one keyframe, or all-zero transitions) gives a NaN playback position. Clearing should leave no trace of old keys, and a zero-length track should play at position 0.

Clear empties _keyframes and resets _playbackPosition and _duration, but it never sets _curvesDirty. The evaluation path only calls InvalidateCurves when that flag is set, so cached curves built from the discarded keys survive a Clear, and the doc comment even describes that stale behaviour. The fix is to set _curvesDirty in Clear, matching what Add, Move and Remove apparently already do, and to correct the summary. I prefer this to rebuilding curves eagerly inside Clear because the lazy rebuild is the existing pattern.

The second problem sits in the position wrap: playbackPosition % Duration yields NaN when Duration is 0, and the negative-wrap step that follows does not repair it. I guard the modulo so that a zero Duration pins the position to 0. A nonzero Duration keeps the current wrapping, including the fix-up for negative positions. Tests should check that evaluation after Clear no longer reflects the old keys, and that a single-keyframe track returns position 0 for positive, negative and zero inputs.